When the bulk copy manager converts a class definition into its FDO equivalent, the identity properties come out as separate objects rather than the same definitions held in the full property list. FDO providers expect identity properties to reference existing class properties, so the converted class can be rejected or behave inconsistently. The identity properties should point to the same objects.

Right now the conversion calls FillFdoClassProperties twice. It runs once to build the full property collection, fdoPropDefCol, from propDefCol. It runs again to build fdoIdentPropDefCol from identPropDefCol. The second call probably builds fresh DataPropertyDefinition objects that share names with the first set but are different instances. FDO treats identity properties as members of the class's property collection, so having duplicates is the likely source of the trouble.

My fix is to stop converting the identity properties a second time. Instead I loop over identPropDefCol and take each name from GetItem(i).GetName(). I look that name up in fdoPropDefCol, cast the result to DataPropertyDefinition, and add that same instance to fdoIdentPropDefCol. I guard against identPropDefCol being null. I skip any name that has no match, or that matches something other than a data property, so nothing throws. A test should confirm that each identity property is the very same object, by reference, as the one in the class's property collection.